Ad hoc label printing does not honour the quantities asked for. When a user selects an item row and asks for several labels per item, they expect that many copies of the item label in the printed output. When they print SSCC pallet labels with a quantity above one, each label must carry its own valid 18-digit SSCC taken from the shared SSCC number counter, not a repeated or made-up number. Scanners reject duplicate or invalid SSCCs, so both quantities need to be right and guarded by tests.

The label tests drive the AdhocPrinting endpoint through a small Print helper. It posts one grid row with a fixed body: printer Zebra-Dispatch, format ItemLabel.txt, NumberOfLabels=1 and PrintCount=1. The seeded stock items are LT-1 to LT-3, and LabelsSince collects the label output written after a given time. The existing SSCC test only checks that the batch line "12 " plus the batch serial shows up twice for two SSCC labels. Nothing checks that asking for more than one label of an item prints more than one, or that the SSCC numbers are real, distinct and drawn from the counter.

On the server, PrintAllLabels takes a numberOfLabels argument, but the string it passes to Print_Label_Functions is just the printer, "~~", and the template path joined to the label format. The count never gets to the printing service. That is probably why a higher count still gives a single label. I will append "~~" and numberOfLabels to that argument and update the doc comment to say the DataSet is printed that many times. How the service reads the third field, and how the posted PrintCount becomes numberOfLabels, are in other code that I still need to check against these tests.

For the count test I will seed a separate item, LT-4 "Label test count", in the static constructor. Other tests filter labels by their own names or batches, so a dedicated item keeps this test from matching their output. The insert is INSERT IGNORE, so it can run again on an existing cache without failing. I will give Print an optional printCount parameter that defaults to 1 and goes into the PrintCount field. Existing callers keep their current body, and I avoid writing a second request builder. The test posts LT-4 with printCount 3 and expects the string "ITEM  LT-4" three times in the one matching label. Single() also pins down that all copies land in one output, not several.

For SSCCs, asserting that a number is merely present is too weak. I will pull every line that is exactly 18 digits from the label, using a multiline regex, and require two distinct values. That catches the case where the same SSCC is reused for every label. Each value must also pass the GS1 mod-10 check: weight 3 on odd positions from the left and 1 on even positions across all 18 digits, with the sum divisible by 10. That catches numbers whose check digit is missing or computed wrongly.

To tie the numbers to the counter, I will read LatestNumber from tLatestNumbers where LatestNumberType is 'SSCC'. The first 17 digits of the second SSCC must end with that value minus one. This fixes the convention that the counter holds the next unused serial after printing. It is a test of the current convention, so I need to confirm it against the code that allocates the numbers.

There are edge cases. Tests that print SSCC labels at the same time could move the counter between the print and the read, so this assertion assumes the tests do not interleave on that counter. The regex also assumes no other label line is exactly 18 digits. I will build the batch serial from the tick count so the label can be found without clashing with earlier runs.